The function-open checks for the diamond system, destiny blood and long hun read the wrong bits of the player's function-open flags. Those features show as locked or unlocked incorrectly. The enum values should match the function IDs the game actually uses (572, 519, 605).

In the EFunctionOpenId enum, EFO_Zuanshixitong, EFO_DestinyBlood and EFO_LongHun are numbered 4, 16 and 17, following their order in the list. Everything that checks the open state uses a different number. The diamond-system checks in InlayData's cui lian and gong zhen paths use 572. DestinyUI's blood button and FunctionBase row 519 use 519. TipsBtnItem.OpenLongHunUI uses 605. So anyone who goes through the enum looks up the wrong PlayerDataPool.FunctionOpen bit. I could change the callers to match the enum instead, but the function-open IDs come from data tables and server flags, so the enum is the thing that should move. I'm adding a summary comment that records where each number comes from.

These are explicit values, so only those three members change. The other members keep their small ordinal values, and I'm not checking whether those are right. I still need to confirm that nothing stores or serialises the old values 4, 16 or 17 and that nothing iterates over the enum expecting a contiguous range. A test should pin down that each of the three members casts to 572, 519 and 605, and that the open check returns the same result as the raw-number check.